With three colours configured, the dance floor can crash mid-run. Each pixel tries to avoid its old colour and also the colours above and to the left of it, and this can leave no colour to choose from. A RenderQueue on an object without a renderer also misbehaves. Both should run without errors: neighbouring pixels must still always differ, and the tests should cover both cases.

DanceFloor currently removes a pixel's old colour, its top neighbour's new colour and its left neighbour's new colour from availColors, then picks with Random.Range. With three colours, those can be three distinct values, so the list empties and the index goes out of range. The neighbour constraints are the ones that matter visually, so I apply them first. I drop the old colour only if more than one candidate is left. A pixel may then keep its colour, but it never clashes with the pixel above or to its left. The existing one-colour case, where the floor disables itself, should be unaffected.

In the tests, I extend the dance-floor case to set red, green and blue and run "frames 28" several times. Each pass asserts that horizontal and vertical neighbours differ, and after the passes Player.ErrorCount must be 0. RenderQueue used to call Awake and return when rend was null. Now it looks up the renderer itself and returns if there is none. I rename the no-target test to cover both components: it adds a RenderQueue with refresh set on a bare GameObject, runs one frame, and expects no errors.